The plot-related database hooks in the TelveNo class are public static delegate fields that start out null. Every host has to assign each one before the plot dialog can list drawings, read blanket-type values, detect register-imported projects, or load, save and delete plot settings and drawing selections. A host that forgets one gets a null-reference failure at the point of use. These fields should come already wired to the project database's own operations, so the plot features work with no setup. Hosts must still be able to reassign any field to supply their own behaviour.

Right now the region holding the plot database delegates declares each field with no initializer: PointerGetDrawingList, PointerGetBlankettypeSelectedValue, PointerIsTeleRegProject, PointerGetPlotSettings, PointerBulkInsertPlotSettings, PointerReadColumnSaveNames, PointerSavePlotSettings, PointerOpenPlotSettings, PointerDeletePlotSettings, and the four plot-selection variants. Unless something assigns them, they are null, so any call through them throws. The doc comments describe the contract for each one: argument order, what comes back, and when null is returned (no plot settings, no saved settings). That contract matches what ProjectDatabase offers, so the natural default is to point each field at the corresponding ProjectDatabase method.

I want to keep the delegate fields and not replace them with direct calls. The fields exist so a host or a test can swap in its own implementation. Giving them a default in a field initializer keeps that option: a later assignment simply replaces the default. The other way would be a static constructor or an explicit init routine. Both add ceremony and ordering concerns that a field initializer avoids. Field initializers run in textual order before first use of the class, so these defaults are in place as soon as TelveNo is touched. I leave PointerGetPlotDeviceNames and PointerGetPlotStyleTableNames alone. They concern the drawing host's plot configuration, not the project database, and they stay unassigned here.

For these initializers to compile, each ProjectDatabase member must be a static method whose signature matches its delegate type exactly, or is convertible to it. For example, GetBlankettypeSelectedValue must take (string, int) and return DataMap. ReadColumnSaveNames must take one string and return string[]. PlotSelectionReadColumnSaveNames must take two strings. I still need to check that every one of these methods exists with those parameter orders. The comments suggest, for instance, that SavePlotSelectionSettings takes the map, then the name, then the project database. If any method is overloaded, the compiler picks the overload that matches the delegate type, which is what I want. ProjectDatabase also has to be visible from this namespace.

One edge case: referencing ProjectDatabase in a static initializer means TelveNo's type initialization now loads ProjectDatabase's type. If ProjectDatabase has a static constructor that opens connections or reads config, a failure there would surface as a TypeInitializationException on TelveNo. Creating a method-group delegate does not by itself trigger ProjectDatabase's static constructor, though, so this is probably fine. Existing hosts that already assign these fields keep working unchanged, because their assignment runs after the initializer and overrides it.

A test should check that each of the thirteen fields is non-null on first access without any setup. Spot checks should confirm each points at the expected ProjectDatabase method, by comparing the delegate's Method. A third check should assign a stub to one field, call through it, and confirm the stub is used. Then it should restore the default so other tests are not affected by the shared static state.